The tweening library offers far more options than anything uses. The ease enum lists nine non-linear curves, and the update enum has LateUpdate and FixedUpdate. I want only the options that are actually needed kept: Linear and CubicIn easing, plus Update and TimeScaleIndependentUpdate. That keeps the library small and easier to maintain.

Right now the ease evaluation switches on GoEaseType and has a formula for Sine In/Out/InOut, Quad In/Out/InOut and Cubic In/Out/InOut. Anything else, including Linear, falls through to the default, which returns t unchanged. I'm reducing the enum to Linear and CubicIn, so every other case label would reference an enum member that no longer exists and stop compiling. Those cases have to go. CubicIn keeps t * t * t, and Linear still relies on the default branch.

I could keep the formulas and map the removed names onto them some other way. The goal is to shrink the surface, though, so I'm dropping them outright. GoUpdateType also loses LateUpdate and FixedUpdate. Any tween configuration, driver loop or serialized value that names a removed member still needs checking, because stored integer values may now map differently. A test should pin down that Linear returns t and CubicIn returns t cubed at 0, 0.5 and 1.